The application tests cannot reach the app services that depend on the report and video services. Those services open their own database context, which reads its connection string from the settings files, so in tests it never sees the test PostgreSQL database. Nothing in the test container provides IReportService, IVideoService or a distributed cache either. The test container should resolve these services the way the web host does, against the test database.

Right now ApplicationTestBase sets the database type to PostgreSQL, bootstraps ApplicationTestModule, and builds the service provider with nothing except IdentityRegistrar's registrations. App services such as the device, site, holiday and time zone ones probably depend on IReportService, IVideoService or a distributed cache. Those can't be resolved, so the new test classes would fail at Resolve. The web Startup also registers neither the report nor the video service yet, and I'm adding them there as well: ReportService as transient and VideoService as singleton, matching the service hosts. In the test provider I mirror those lifetimes and add AddDistributedMemoryCache. The web host uses the UmsCache table for its cache, but an in-memory cache is enough for tests.

The connection string is harder. quadavanServiceDbContext reads it from the settings files and does not take it from the test setup. Rather than add a test-only path into that context, I set DOTNET_ENVIRONMENT to "ApplicationTests" and write appsettings.ApplicationTests.json into AppContext.BaseDirectory holding ConnectionStrings:Default = ConnectionString. This has to happen before Bootstrapper.Initialize. The file gets rewritten on every construction with the same contents, which is harmless. The tests should show that created devices, sites, holidays and time zones are listed and read back.